The plugin action type and the user action enum are named inconsistently across the configuration code. One screen asks for email/to-do/calendar apps under one set of names, the first-launch wizard under another, and the action list builder under a third. Some of those names, such as "contact" for to-do, do not match what the action does. The action values are also named differently from the localized strings they map to. I want one consistent vocabulary everywhere so the code builds and reads clearly. The offered actions and their order must stay exactly as they are.

Right now the action list builder walks `factory.GetActionsTypes()` and checks each `PluginItem.PluginActionType` against `ACTION_EXPORT`, `ACTION_CONTACT`, `ACTION_CALENDAR`, `ACTION_PRODUCTIVITY` and `ACTION_COMMUNICATION`. It maps these to `ActionType.Email`, `ToDoList`, `Calendar`, `Word`, `SaveAsDoc`, `ConvertToText`, `PostIt`, `OneNote` and `Journal`. It then always appends `SaveAsImage`, `SaveAsDigitalInk` and `NoAction`. The same `IO_ACTIONTYPE` is also referenced as `emailType`/`toDoType`/`appointmentType` in the first-launch wizard and as `IO_EMAIL`/`IO_TODO`/`IO_CALENDAR` in the export configuration control. Three vocabularies cannot all match one enum, so the enum has probably drifted and callers were never brought along. `ACTION_CONTACT` driving the to-do entry also shows the old names no longer describe what they select.

I'm settling on one naming scheme, `IO_EXPORT_AS_EMAIL`, `_TODO`, `_CALENDAR`, `_DOCUMENT` and `_NOTE`, and using it in all three places. I'm also renaming the `ActionType` members after the localized strings they already pair with: `OpenAsANewEmail`, `SaveContentAsWordDocument`, `SaveContentAsAIoDocument` and so on. Then the switch that turns an action into text, and the reverse lookup from localized text, read one-to-one. Keeping the old member names as aliases would spare callers the churn, but it would keep the confusion this work is meant to remove. So I'm renaming outright and fixing every reference.

The behaviour has to stay identical. The flags still keep email, to-do and calendar to one entry each, whatever number of plugins report them. The `ActionID` checks stay the same: 80 gives the Word pair, 144 gives convert-to-text, and 64, 112 and 96 give the note targets. The three fixed entries keep coming last, in the same order. One risk needs a look: whether `ActionType` values are persisted by name anywhere, such as in the registry or configuration. If they are, renaming members would orphan saved settings, and a migration or stable underlying values would be needed. Beyond the files here, every other user of `ActionType` and `IO_ACTIONTYPE`, including the plugin side that defines the enum, needs the same renames. The now-unused `using` directives can go. While in the wizard I'm also making sure `LaunchIoOrganizer` is written back on save, alongside the default applications.

A test should build the list from a fake factory and assert its exact contents and order. It should cover duplicate email, to-do and calendar plugins collapsing to one entry, each `ActionID` branch, and an unknown `ActionID` adding nothing. It should also confirm the trailing image, Io-document and no-action entries. A second test should round-trip every `ActionType` through the localized-string conversion and back.